The business layer has no simple way to get all coded values of one code for a jurisdiction. Callers hold the jurisdiction as an int or a string, and sometimes a location, and have to build a SelectCodedValue call themselves. A single lookup that accepts these common argument shapes is wanted.

SelectCodedValue already returns a CodedList for a jurisdiction and a code. It takes four more string arguments, and passing empty strings probably means "no further filter"; I still need to confirm that in its body. I will add a thin int-based GetCodedList that forwards to it. Two overloads sit on top of it: one takes a string jurisdiction and a location, and the other takes only a string jurisdiction and defaults the location to 0. Both funnel into the int version, so there is one code path and no second query to keep in step. The location is accepted but not passed through, because SelectCodedValue has no location argument. I will not pretend it filters; the doc comment describes only the code and jurisdiction.

For the string jurisdiction I use Convert.ToInt32. A null string becomes 0 and a non-numeric string throws FormatException. Unlike GetCodedDescriptiom, nothing here swallows exceptions, so a bad ID surfaces to the caller. Tests should pin three things. The int and string overloads return the same list for the same jurisdiction. Changing the location does not change the result. A non-numeric jurisdiction string throws.